The Modbus integration tests cover polling reads from a simulated peer, but nothing checks the parts operators use through the REST API. Writes posted to a tag must reach the device as the right Modbus function codes, and bad values must be rejected. Modbus tag definitions must be listable and editable, with edits taking effect without a restart, and duplicate tag names must be refused. The live connection test must read variables and keep its result where it can be fetched later. These paths need end-to-end tests against the existing peer so regressions show up.

The existing ModbusTests class starts a local Modbus peer, adds tags through helpers like AddTag, and waits for polled values with WaitValue and Online(). Every check so far runs in the read direction. The REST surface is not covered at all: the write endpoint under /api/drivers/write, the Modbus tag CRUD under /api/drivers/modbus/tags, and the live test endpoint with its stored results under /api/drivers/modbus/test. Those paths turn JSON into Modbus frames and persisted configuration, and that is where encoding and reload bugs tend to hide.

For writes I add three tags: a coil at 5, an Int16 holding register at 20, and a two-register Float32 at 22 with CDAB word order. Waiting for the Int16 to read "0" first ensures the driver is connected before I post values. Posting "1", "-7" and "2.5" covers the single-coil, single-register and multi-register write paths. From the test name I expect those to be function codes 05, 06 and 16, but the assertions only check the resulting register contents. I then read the peer's memory directly with PeerRead. The coil should read 1. Registers 20..23 should read 0xFFF9 (-7 as two's complement), then 0 for the untouched register 21. Then comes 2.5f, whose IEEE bits are 0x40200000; with CDAB the low word comes first, so I expect 0x0000, 0x4020. Waiting for mbW_f32 to read back "2.5" confirms the read path decodes the same word order. A non-numeric value must give 422, not a 500 or a silent zero.

For tag CRUD, I find the row from GET /api/drivers/modbus/tags by OpcItemId suffix, since the stored id probably carries a channel or device prefix. I then PUT a new address, data type and a 200 ms poll interval. The value should move from -5 at input register 0 to 1234 at register 1, which shows the driver reloads without a restart. POSTing the same short name again must return 409. That pins down how duplicates are detected, even when the caller gives the bare name rather than the full id.

The live test posts two variables: a CDAB float at register 2 with FC3, and a UInt16 at register 1 with FC4. I check that success is true. The stored result is keyed by ModbusTestResultStore.MakeConnectionKey(host, port, slave), which I call directly instead of hard-coding the key format. That is why the using switches from DormeLor.Drivers to DormeLor.Api. Before relying on this I need to confirm nothing else in the file still needs the old namespace. The list endpoint must contain the key. The single-result endpoint must report GoodCount of 2 and include "1.5" and "1234". An unknown key must give 404.

These tests assume the peer's preset data: -5 at input register 0, 1234 at input register 1, and a float of 1.5 around register 2. I need to check StartPeer seeds exactly that, and that the holding registers written here don't collide with addresses other tests read, since tests in the class may share a fixture and its stored configuration. The tag names use distinct prefixes (mbW_, mbR_) to avoid clashing with tags from other tests.

Only this test file changes. If an endpoint or status code differs from what the tests expect, these tests should expose it rather than get bent to fit.